The wrapper's Prism application resolves Prism's default dialog service, so the GUI's dialogs, such as the paste-pens conflict prompt and the new login dialog for local authentication, are not shown through our own dialog service. Every dialog the wrapper requests should use that service.

Right now the wrapper application only overrides CreateShell, which invokes CreateShellDelegate. For IDialogService it relies on whatever Prism's base setup registers, and that is probably Prism's stock DialogService. The GUI's dialog requests, like "ShowPastePensConflictRequest" and the "Login" dialog now registered in the Main module, are meant to run through ObrotorDialogService from GUI.Common.Interactivity. I'm fairly sure that service is what wires up BaseDialogAwareViewModel actions such as LoginViewModel's DoAction, which keeps the dialog open on a wrong password.

Prism treats the dialog service as a required type, so I override RegisterRequiredTypes. I call the base first and register ObrotorDialogService as IDialogService afterwards, so our registration replaces Prism's default. Putting it in RegisterTypes would also work, but this keeps it next to the other framework types and comes before any module registrations. Resolving IDialogService later in the shell should give ObrotorDialogService. A test should check that, and that the login dialog stays open after bad credentials.